The T5013 tests leave two gaps. The slip-and-summary test checks that the summary totals the partner's slip, but not that it counts it. A blank new slip is treated as active, so the slip count on the summary can be wrong without any test noticing. The forms-list test opens only Schedule 50 by double-click. The other T5013 schedules that have a class are never opened or closed from that list, so errors on open or close can go unnoticed. Both paths need test coverage.

Today `T5013SlipKeepsAnAmountAndTheSummaryTotalsIt` enters an amount on a slip and opens the T5013 summary beside it. It checks that `_CapitalStart` carries over and follows a change, and it never looks at the slip count. `T5013FormsListOpensSchedule50` finds the T5013S50 row in the forms list grid and fires `OnDoubleClick` through reflection. It then reads the partner's name out of `SlipGrid`, and that is the only schedule it exercises.

The count matters because `T5013Slip.IsActiveSlip` currently returns True for every slip. A blank new slip that the user never fills in therefore counts as active, and the summary's count can be off by the empty form that is being recalculated. I am changing `IsActiveSlip` to return `Not BlankForm()`. The test should then pin down that with one real slip open, `_T5013Slips` on the summary reads "1". I assert it right after the capital total so that both checks see the same state. The slip the test fills in probably already names the partner; I need to confirm that, or it would count as blank.

For the forms list, I pull the select-cell, double-click and `Screen` lookup into a local `pick` function, so the path is the same one a user takes. Opening each form by name would skip the list's own dispatch, which is the thing under test. I then loop over T5013S1, S2, S6, S8, S10, S12, S52, S100, S125 and S141. For each one I assert the screen is not Nothing, passing the form name as the message so a failure says which schedule broke. Then I close its `VBForm` and pump messages. Closing each schedule keeps windows from piling up under the MDI parent, and it exercises the close path too.

That close path is where trouble probably lies. `Crud` can write a status message after its `StatusNote` control is disposed, so it needs an `IsDisposed` guard. The T5013S6 totals row passes four cells while the grid takes three values, so that row needs fixing as well. Neither shows up as an exception in the test itself. Both surface through the harness, which collects `ErrorDialog` text into the errors list, and the final `Assert.Empty(errs)` catches them. That is why the errors are gathered after the loop rather than right after Schedule 50.

Edge cases remain. The `DoEvents` after each close lets disposal finish before the next double-click. If a schedule's row is missing from the grid, `First` throws, which is acceptable: the list is meant to offer these schedules. I also update both doc summaries to say that the summary counts the slip, and that the other schedules with a class open too.